The touch point handling code tests the board mounting corner and the button id against bare numbers (1, 2, 3 for the corner, 0 for the button) in several places. A reader has to work out from a comment that 1 and 2 swap the axes and 3 mirrors both, and has no clue what button 0 means. I want these checks to read by meaning, naming the corner and the clear-content button, so the size and coordinate logic is easier to follow and harder to get wrong when edited. Touch behaviour, sizes and coordinates must stay exactly the same.

Today the point processing makes two kinds of decision on plain integers. When a point carries a button id of 0 and its status is DOWN, it is marked as PointTypes.BUTTON. The mounting corner, held in PositonAngle, picks one of four coordinate treatments. Corner 1 swaps X and Y and sizes the drawn area from the board's Y length for width and X length for height. Corner 2 also swaps the axes, the other way round. Corner 3 mirrors. Corner 0 falls through to the default path that truncates to tenths. The same 1-or-2 test appears again in four methods that compute boardWidth and boardHeight from device.XLength, device.YLength and device.LEDWidth, falling back to form1.Width and form1.Height when the lengths are not positive.

Nothing is broken as such. The trouble is that the numbers carry meaning only through the comment above the branch and the nearby comment listing point types. Someone changing one of the four board-size methods has to know that 1 and 2 are the two rotated mountings. Reusing a number with another meaning, or a typo like 3 for 2, would compile and silently give wrong sizes.

I want to name each value once and compare against the name everywhere. The names should describe the physical corner: 1 is the right-bottom corner, 2 is the left-top corner, 3 is the right-top corner. Button id 0 is the clear-content button. I keep the existing identifier spellings, including PositonAngle. The right-bottom name carries an unclear "BOOTOM" spelling, and I use it exactly as it is declared rather than adding a differently spelled duplicate. An enum for the corner is an option, but PositonAngle is an int compared directly, and changing its type would spread into whatever sets it. Plain integer constants keep the comparisons identical in type and value, and nothing outside this class has to change. I still need to confirm where these constants are declared. If they are not already in this class, I declare them there as constant ints with values 0, 1, 2 and 3. No other file takes part.

The main risk is mapping a name to the wrong number. Every replaced literal must keep its value: corner 1 is BOARD_RIGHT_BOOTOM_ANGLE, corner 2 is BOARD_LEFT_TOP_ANGLE, corner 3 is BOARD_RIGHT_TOP_ANGLE, and button 0 is CLEARCONTENTBUTTON. Corner 0 stays the implicit default and gets no comparison. The button check must keep both its conditions, a buttonId of 0 and a DOWN status, inside the outer guard that excludes UP points and negative ids. Other button ids must keep flowing to the existing branches.

All four board-size methods use the same rotated-corner test, so I update all of them the same way. If one kept a bare 1 or 2 it would still work, but it would hide a future change to the constants. After the change I search the class for remaining comparisons of PositonAngle or buttonId against literals, to make sure none are left with an unclear meaning.

A test should pin down behaviour, not names. For corners 0 to 3, given a fixed device XLength, YLength and LEDWidth and a known input point, it should check the resulting coordinates and the DeviceWidth1 and DeviceHeight1 values. It should also check that corners 1 and 2 swap boardWidth and boardHeight in each of the four methods. It should assert that a DOWN point with button id 0 becomes PointTypes.BUTTON, and that a MOVE point with id 0 does not get that type from this branch.